When a scroll area's pan gesture recognizer is assigned in the Inspector rather than created at runtime, dragging does nothing and the content never scrolls. Scroll areas should follow a drag no matter how their recognizer was provided, so scene-configured scroll views work.

Right now the PanRecognizer property subscribes OnPan to gestureRecognizerEventHandler only on the path where _panRecognizer is null and it has to FindOrAdd the recognizer. When _panRecognizer is already serialized from the Inspector, the getter returns it early and OnPan is never attached. Start enables the recognizer, but pan events have no listener, so Offset never changes. I'll move the subscription into Start, right after PanRecognizer.enabled = true, and drop it from the getter. That way every scroll area subscribes once, whichever way the recognizer arrived. Keeping it in the getter and also adding it on the early-return path would risk double subscription, because the getter may run more than once.

The test should build a scroll area while the object is inactive and set the private _panRecognizer field by reflection. This mimics Inspector setup before Start runs. Then activate it, give it a Size and a taller ScrollSize, and simulate a touch that moves 100 units vertically. Offset should come out as (0, 100), and no exception should appear in the output.